The family and community journeys from adding a family member through to switching communities are not covered by the automated tests. The gaps include matrimonial search, messaging and favouriting a profile, liking, opening a profile's whole family, residents near me, blood donors, updated records, both committee views, birthday greetings and switching community. Regressions in these flows would go unnoticed until someone clicks through the app by hand. Each journey needs an end-to-end test that drives the screens the way a user does. The tests should also check what ends up stored in the database, and they should cover the refusal cases.

The existing tests already drive the app through a simulated phone. They open the dashboard as a given login with optional seed SQL, tap and type on named controls, read back the settled screen and query the database directly. Journeys such as accepting a relation request and registering for the fair are covered this way. J18, J20, J21, J27 to J29 and J31 to J35 have no tests, so I am filling those gaps using the same helpers and the same assertion style. Each test checks both a visible string and a stored row where there is one.

Matrimonial search needs someone to find. The seeded family probably has nobody unmarried of a suitable age on the other side. I am keeping a reusable insert for an unmarried daughter of Ramesh's family and combining it with the existing statement that clears pending relation requests. Logging in as user 3 then brings up dialogs before the dashboard is usable, so the test dismisses them in order ("Close", "No", then the event popup). Searching should list her with her birth date. A separate case logs in as the default user, whose family has no one eligible. For that user, opening Matrimonial should show the character declaration message rather than a search.

For adding a member, the positive test fills the form fully and asserts two things: the rendered summary line, and that the row is saved under family 1 with the married status and the maternal home. The negative test uses a three-letter middle name, "Ram", and asserts that no row is written. I check the count, not a message, because the rule belongs to the save path. The matrimonial profile test sends a message and favourites the profile. It checks the message text, the favourite source "MAT" and the view log entry. Liking should flip the button from Like to Liked and store "LIKE" against the liking family.

Near Me depends on the device position, which a test cannot get from real hardware. I am supplying it through an environment variable, COMMUNITY_POSITION, and clearing it in a finally block so it does not leak into other tests. Whatever reads that variable has to exist in the harness or location code, and that still needs a look. The expected distance string and the record count pin down both the ordering and the calculation.

Several of these journeys end in an action the phone performs: a tel: link from the committee list, a WhatsApp send link from a swipe action on birthdays. The assertions rely on the simulated phone reporting what it opened, and on a "swipe" command that reaches a swipe item's icon. If the harness does not support these yet, it needs extending. Updated Records uses a date 30 days before today so the test does not rot. Switching community seeds a second community with its own dashboard entry and waits until that entry appears, because the dashboard loads asynchronously.

What the tests should pin down is each journey's visible outcome and its persisted side effect. Loose assertions like "Contains" keep the tests tolerant of layout noise, while exact SQL results keep the data checks strict. The refusal cases, a short middle name and no eligible member, matter as much as the happy paths.